The bonus manager's local variable names make the code harder to read than it should be. Several methods name a value after the call that produced it (bonus_by_bonus_type, bonus_by_collection_set_id) or after a generic type (component, gameObject, item). One loop uses a plural name for a single element. A few arithmetic expressions also carry casts to float that add nothing. I want these locals to say what they hold, and the needless casts gone, so the file is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the bonus manager's locals mostly describe where a value came from, not what it is. In find_collection_set_id_for_bonus_type and the bonus-type overload of activate_bonus, the result of get_bonus_by_bonus_type sits in bonus_by_bonus_type. In find_bonus_type_for_collection_set_id the local is bonus_by_collection_set_id. The GameObject overload of activate_bonus calls its BonusItem just component. In each case the reader has to look back at the call to learn that the thing is a bonus item. I'll call all of these bonus_item so every method refers to the same concept by the same word.

bomb_bonus_logic is the worst case. It holds the prefab-bearing bonus in bonus_by_bonus_type, the spawned object in gameObject, and the BonusBomb in component. On a MonoBehaviour, a local named gameObject hides the inherited gameObject property. That is easy to misread: the Destroy call in the else branch looks as if it might destroy the manager's own object, when it really destroys the bomb instance that was just created. I'll rename the three locals to bomb_bonus, bomb_object and bomb. Then the position setup, the init call, the assignment to m_bomb_in_scene and the Destroy all clearly act on the spawned bomb.

Two loops have small naming problems too. The loop over csm.get_collection_sets() names each element collection_sets, which reads like the whole collection. I'll make it collection_set. The black-hole setup iterates over the children of bonus_item_with_float.transform using item, which is vague because bonus items are also in play. I'll call it child. Inside it, the "Mesh" name check and the assignment to black_hole_mesh stay as they are.

The casts are the other part. The affordability check and the try_spend_mana call both cast get_bonus_cost() to float before multiplying by m_mana_cost_joystick_modifier. The spline helper casts segment to float before subtracting it from scaled_time. If get_bonus_cost returns an int and the modifier is a float, which is probably the case, C# already promotes the product to float. Likewise, an int segment subtracted from a float scaled_time is already a float subtraction. So these casts only add noise. Before removing them I still need to confirm that get_bonus_cost returns int and that both the modifier and scaled_time are float. If the cost were a wider integer type, or anything else, dropping the cast could change overload resolution or precision. Mathf.CeilToInt would still get a float either way.

Nothing outside this file needs to change. Every renamed identifier is a method-local or loop variable. No public signature, field or serialized member changes, so Unity serialization and other callers are unaffected. I still need to check each method for name collisions: no other local or parameter may already be called bonus_item, bomb, bomb_object, bomb_bonus, child or collection_set in those scopes. The Debug.Log text in the affordability branch keeps the same literal strings and only takes its cost from the renamed local, so the log output is unchanged.

Since behaviour must not change, any test should pin down the current outcomes. activate_bonus should refuse a bonus when the ceiling of cost times modifier is greater than m_current_mana, and accept it otherwise. This includes the boundary where the two are equal, where the bonus is accepted. The GameObject overload should still return false for an object without a BonusItem. find_bonus_type_for_collection_set_id should still return BONUS_NONE for an unknown id, and find_collection_set_id_for_bonus_type should still return -1 for an unknown type. The spline helper should return the same values at segment boundaries and at fractional times, which confirms that removing the cast leaves local_time unchanged.